When a board is saved in place and stays on show, any webcam controls on it come back blank. The webcam's live view should reappear right after the save, the same way document viewers already get their documents back, without reloading the board.

The save path collects each DocumentViewer's document and calls can.PrepareToSave(). It then writes the canvas with XamlWriter.Save and puts the documents back, because the board stays on screen. For a VideoCapureUC, PrepareToSave detaches the presenter from the control's grid. Only UserControl_Loaded ever adds it back, and Loaded does not fire again for a control that is already displayed. So after a save in place the webcam has no presenter in its grid. I'll pull the Loaded body out into a public RestorePresenter on the control. Then the save code can call it for every VideoCapureUC child right after the document loop.

Calling the Loaded handler directly would be awkward. Also, re-adding alone isn't safe. A clone built from saved XAML can bring its own presenter copy into the grid, so RestorePresenter clears the grid before adding the control's own presenter. That also stops a double add if Loaded later fires on a control that is already restored. A test should save a board holding a webcam and check that the grid then holds exactly one child, the control's own presenter.